ParticleBatch exposes three ways to ask one question: the IsAvailable property, plus HasEffect() and IsActive(), which only return it. Callers in the game session mix all three. That makes it look as if "has an effect" and "is active" mean different things. Callers should use one name, so readers don't wonder which check is correct.

In this part of GameSession, the overlay-mote and ember spawning both gate on ParticleBatch.IsActive(), combined with !IsInteractive() and a non-null Camera2. Elsewhere the effect-setup code checks HasEffect() before calling SetEffect. Both methods are one-line wrappers that return IsAvailable, so the three names all answer the same question. The name IsActive suggests a runtime state, such as whether particles are currently enabled by settings. It isn't one, and the comment that motes spawn "only when particles run" leans on that misreading.

I'm keeping the property and deleting the two wrapper methods rather than the other way round. IsAvailable is the real state, and it sits beside Capacity as a property. Behaviour stays the same: spawnOverlayMotes and spawnEmbers evaluate exactly as before, and so do the overlayBounds and emberBounds lookups. Once the wrappers are gone, the compiler will flag any call I miss. I still need to search the rest of the project for HasEffect() or IsActive() calls on ParticleBatch. There's nothing new to test beyond checking that motes and embers still spawn under the same conditions.